Several test classes each carry their own copy of the code that builds an offline update package (a gzipped tar with a manifest) and computes SHA-256 hex digests. Several also repeat the trick of picking an unused loopback port. The copies have drifted. One writes full ustar headers with checksums and GNU long names, while another writes bare headers with no checksum. A fix in one copy does not reach the others. Test packages should be built one way in every class, so that every reader test runs against the same well-formed archives.

In this test file, `Package` opens a GZipStream and writes each member with a private `TarEntry`. That helper fills in mode, uid, gid, size, mtime, the "ustar" magic and a real header checksum. For any name over 100 bytes, it first emits a "././@LongLink" 'L' record, and `LongImage` needs that. The file also has its own `Sha` helper over SHA256. The connection-failure test starts a TcpListener on port 0, reads the port, stops the listener and then calls that port, which is the same sequence the `StandIn` constructor uses.

The other test classes repeat this work less carefully. One `TarEntry` copies only the name, the size and the type byte, so it writes no checksum and no magic, and it pads with a different expression. Another class keeps a local `Tar` and a local `Sha` that hashes strings. Any of these divergent copies can hide a reader bug or create a false failure, depending on how strict the archive reader is. So the complete ustar writer from this file should become the single shared one.

I'll put a static `TestPackage` class in the helper file that already holds `StandIn`. It gets `Sha(byte[])` and `Write(path, params (string Name, byte[] Body)[] entries)`. `Write` emits the entries in the order given, then two zero blocks, and returns the path. Returning the path lets `Package` here keep its one-line shape. It also lets the call sites elsewhere either return the result directly or ignore it. I could have kept a dictionary of bodies, as one caller did, but an ordered tuple array keeps manifest-first ordering explicit and avoids relying on dictionary enumeration order. `TarEntry` and `Put` stay private inside `TestPackage`, because callers only need whole packages. The port lookup moves to a public static `StandIn.FreePort()`, which the constructor and this test both call. I'm not fixing the race between `Stop()` and the later connect. The test only needs a port that is very likely closed, and that is the same assumption as before.

Edge cases need care. The long-name path must still work for `LongImage`. The `./manifest.json` entry name must pass through unchanged, because the reader probably handles the leading "./". For the caller whose old writer had no checksum, the new archives are stricter, not looser, so its tests should keep passing. Block padding uses `(512 - len % 512) % 512`, which adds nothing for an exact multiple. The old `511 - (len + 511) % 512` gives the same amounts, so file sizes line up.

Beyond moving the helpers, the using directives need cleanup. Here I can drop System.Net, System.Net.Sockets and System.Security.Cryptography. I'm keeping IO.Compression and Linq in case other tests in this file still use them, and that needs a quick look. The helper file gains Compression, Linq, Cryptography and Text. In the other two classes, the inline hashing and tar code goes, and they call `TestPackage.Sha` and `TestPackage.Write`. One of them keeps a small local `Sha(string)` wrapper, so its manifest lines stay readable. Further test files probably hold similar copies and still need a check.

Nothing in production changes, so the existing tests are the check. `OfflinePackageVerifiesItsFilesAndStagesCompose` should still see `FormatVersion` 2 and a good verify result. The update-package tests should still find the image by its repoTags. The platform test's deliberate hash mismatch on images/core.tar should still be caught, because `Sha("the real image")` is computed the same way while the body differs. The "status zero when nothing listens" test should behave exactly as before.